Two file helpers in the logging code behave wrongly. Reading a whole file as text keeps a UTF-8 byte-order mark as a U+FEFF character at the start of the string, which breaks comparisons and parsing. Opening a file with ReadWrite access gets read-only rights with read sharing, so writes through that handle fail. Both should act as callers expect.

The read helper fills a byte array from the stream and returns encoding.GetString(bytes). GetString does not treat a leading byte-order mark specially, so a UTF-8 file that starts with one yields U+FEFF as its first character. Stripping the preamble by hand would mean comparing bytes against encoding.GetPreamble() for each encoding. Wrapping the bytes in a MemoryStream and reading them with a StreamReader given the same encoding is simpler, since StreamReader drops the mark by default. One edge case to keep in mind: StreamReader's encoding detection is on by default, so a file with a UTF-16 or UTF-32 mark probably gets decoded by that mark rather than by the encoding passed in. That shift is worth a look.

In the open helper, only FileAccess.Write gets FileGenericReadWrite with FileShareNone. Everything else, ReadWrite included, falls to the read-only branch. I flip the check to access != FileAccess.Read, so ReadWrite now gets read-write rights with no sharing. Tests should check that text read from a UTF-8 file with a mark has no leading U+FEFF, that a file without a mark reads the same as before, and that a handle opened with ReadWrite accepts writes.